In the withdrawal approval flow, the boolean returned by the confirm-approval call is held in a variable named `status1`. That name is easy to confuse with the nearby `status` object, which holds the user-info JSON. It should say plainly that it means the approval was confirmed, so the branch into the next page is easy to read.

The method frees the unmanaged password buffer and then awaits `connection.StartConfirmApprovalAsync(query, password, status, message)`. It stores the boolean result in `status1`. Right after that, `status` is turned into a `UserInfo` through `JsonConvert`. Later, `if (status1)` decides whether we go to `NextScreenWithdrawalStartPage()` or stay on the page and show `message`. Having `status` and `status1` next to each other suggests they are related values, but one is an output object and the other means success. That makes it easy to test the wrong one when the method is changed later.

I'll rename the local to `isConfirmed` and update its one use in the condition. I'm not renaming `status` itself, because it is passed into the async call and may be shared with other callers. Nothing else moves: the buffer is still zeroed first, the deserialization and `isInvitationMode` logic stay as they are, and the branch behaviour is unchanged. Since this is a local rename, no test should change. Any existing navigation tests should pass as they are.